The unscaled elapsed-time counter in TimeManager loses precision as a session runs longer, so timing that depends on it, such as server-time estimates derived from when the server time arrived, drifts or steps coarsely. It should stay accurate over long uptimes.

At present sm_elapsed_time is a static float that accumulates time since startup, and m_server_time_received_at is a float snapshot of that same counter. A single-precision float has about 24 bits of mantissa. So once the total reaches hours or days, adding a small per-frame delta rounds badly, and the counter slows, stutters or eventually stops advancing. Any difference between "now" and "received at" inherits that error. The fix is to store both fields as double, so the accumulation and the subtraction keep sub-millisecond resolution over long runs.

I want to keep the public ElapsedTime property returning float so callers don't break. It will cast the double on the way out. That cast still loses precision for huge values, but the stored state no longer degrades. Internal uses that compute intervals should probably subtract the doubles before converting; those call sites still need a look. Whatever increments sm_elapsed_time should add in double, with the float delta widened rather than narrowed. A test should advance the counter from a large starting value by small deltas and check that it keeps increasing by the expected amount.